Groups with more than 1023 instances do not render correctly. Start builds one matrix array per instance group no matter how many instances the group holds. Graphics.DrawMeshInstanced takes at most 1023 matrices per call, so large groups get cut off or fail to draw. Every instance of every group should render, however many instances a group has.

Today Start walks instancingData.instanceGroups and, for each group, fills a single Matrix4x4 array with every instance's localToWorldMatrix. It then appends that array, along with the group's mesh, material and subMeshIndex, to four parallel lists. The draw code elsewhere in the class probably passes each allBatches entry to DrawMeshInstanced. That call caps the matrix count at 1023, so any group larger than that breaks.

I will split each group into chunks of at most 1023 matrices. The final chunk gets the remainder, sized with Mathf.Min(1023, count - start). For every chunk I push the group's mesh, material and subMeshIndex again, so the four lists stay index-aligned and the draw loop does not need to change. I still need to check that the draw loop indexes the lists together and does not assume one entry per group. Chunking in the draw loop instead would mean allocating or copying every frame, so I do it once at setup. The limit goes into a named constant so the value is explained in one place, and I update the summary comment to say entries are per batch, not per group. Edge cases: an empty group now adds no entries, where it used to add an empty array. Exactly 1023 gives one batch, and 1024 gives two, the second holding one matrix. A test should cover those counts, check that matrices keep their order across chunks, and check that all four lists have the same length.